When the iMendes integration gets a product's iMendes code back, that code is not saved on the product. A status-update call runs in its place. The code should be stored against the product's EAN. The product query should also return it, so later processing can tell which products already have an iMendes code.

Right now the product listing selects only ean_principal and nome_produto from produto joined with produto_custo. The method that receives an EAN and a CodImendes calls ProdutoDAO.AtualizaStatusEnvioImendes(ean, CodImendes, null). The name says it updates the send status, yet it is handed the iMendes code. So the code is probably going into the status flow, or nowhere useful. I'll switch that call to a DAO method that writes the code itself, AtualizaCodigoImendes, with the same arguments. I'll confirm it exists in ProdutoDAO, or add it there. It should leave imendes_status alone, since the status has its own meaning.

I'll also add P.imendes_codigo to the select, so callers can see whether a product already has a code. System.Linq comes in to filter those results. I still need to check how the returned rows are mapped, so the extra column doesn't break existing readers. A null code must be handled too. A test should seed a product, run the update with a known code, and assert that imendes_codigo holds it. It should also assert that imendes_status is unchanged.